The value container classes are hard to read and build with avoidable warnings. The array and hash conversion code uses cryptic local names, and the string getters on the array, hash and packet types carry a `new` modifier that probably hides nothing. The code should be cleaner and warning-free, with exactly the same runtime behaviour.

When the value constructor gets something that is not already a `PVArray`, it casts it to `IEnumerable` and copies each element into a fresh `PVArray`. The hash case does the same with a cast to `Dictionary<string, System.Object>` and copies the key/value pairs into a `PVHash`. Both branches use the locals `bv`, `av` and `a1`, which say nothing about what they hold. Each set sits in its own `else` block, so I can rename them per branch: `items` and `item` for the source, `array` or `hash` for the result. I am keeping the casts and copy order as they are. This is a readability pass, not a change to which input types are accepted.

`GetString` on `PVArray` and `PVHash`, and the matching method on the packet class, are marked `new`. That most likely triggers the "does not hide an accessible member" warning. I still need to check that no base type declares a `GetString` with the same signature. If one does, dropping `new` gives a hiding warning instead. Either way the modifier does not change which method a call binds to, so behaviour stays the same. The serializer gets the same treatment in its naming and header-size literals. A test should confirm that converting a list and a dictionary gives the same contents, and that `GetString` by index and by key returns the same strings as before.